Every analytics call site casts what `_mixPanelService` returns (super-set, asset, tool, product and report information) to `Dictionary<string, object>` before merging it into the event properties. If the service ever returns a different dictionary type, those casts throw at runtime and the event is lost. Call sites should merge these property sets without fragile casts, so analytics events are built reliably.

Right now each event builder creates a fresh `Dictionary<string, object>` and calls `AddRange` on it, usually passing `true` so later sets overwrite matching keys. Every argument is a hard cast of the `_mixPanelService` result to `Dictionary<string, object>`. That implies the service methods are declared with a broader return type, probably some dictionary interface. So the compiler accepts a mismatch that only shows up as an InvalidCastException at runtime, and the comments in the other builders say as much. The cure is to make the service's declared return type and the `AddRange` parameter agree, then drop the casts everywhere. Keeping the casts and guarding them with `as` or a type check would only hide the mismatch, and we would need the same patch at every call site. That probably means changing the service interface and its implementation, plus the `AddRange` extension if it only accepts a concrete Dictionary. Other call sites I haven't looked at yet need the same cleanup.

The merge order and the overwrite flag must stay the same, so asset or report values still override super-set values. One builder calls `AddRange` without `true` and then uses `Add` for "Tool Name" and "Issue Type". That builder's behaviour when keys repeat should stay whatever `AddRange` already does. A test should build each event from a stub service that returns a non-Dictionary implementation. It should check that no exception occurs, that all keys end up in the properties, and that overwrite precedence follows the call order.